The bloom-file test in the filter tests builds its expected bit table with the library's own hashing, so it only checks the library against itself. If the hash calculation were wrong, the test would still pass. I want the file-loading case checked against bits worked out independently. I also want stronger negative checks, so a broken hash or a broken file reader actually fails the test.

Right now the test creates a `StringBloomFilter(bits, 3, bits)` with `bits` set to 1024. It calls `CreateHashes` for each name and sets `table[index / 8] |= 1 << (index % 8)`. It then writes the file with a header whose key count is 3 and whose bit count is 1024, big-endian. The expected bits come from the same code that `CreateFilterFromBloomFile` and `Test` use later. A bug in the hash therefore shows up on both sides and cancels out. The test can only catch a disagreement in byte layout or bit order. I will drop the call into the library and write the table as a literal. I will also shrink the filter to 64 bits, so the table is just 64/8+1 = 9 bytes and can be checked by hand. I worked the bit positions out separately in python3 as (djb2 + n*ELF) mod 64 for n = 1..3, and a comment records that scheme with malware.example's positions 45, 18 and 55 as an example. The header's last four bytes become 0, 0, 0, 64.

With only 64 bits, false positives become a real risk. So each negative probe must be confirmed not to land on set bits for all three hashes. Alongside "good.example" I will add "safe.example" and "malware.exampl". The last one is a near miss that should catch a hash that ignores the final character. The test should require that every name in `Names` passes and all three probes fail.